The DX11 renderer leaks two COM objects. The 1x1 brain extension texture built in the constructor is never released, and the info queue is never disposed on shutdown. Each live reference keeps native GPU and debug resources allocated past teardown, so both need releasing.

In the constructor, `brainExtTexture` is a local created with `_device.CreateTexture2D`. A shader resource view is then built over it, probably stored in a field. The local reference is never disposed. The view holds its own reference to the texture, so the local one only adds an extra count and the texture can never be freed. The simplest fix is to make it a `using var` so that reference is dropped when the constructor returns, while the view keeps the texture alive. I also want a comment saying why disposing it early is fine. Storing the texture in a field and disposing it in `Dispose` would also work, but it adds state we don't need.

In `Dispose`, every field is released except `_infoQueue`. It can be null, probably when the debug layer is off, so it needs `?.Dispose()`. It goes before `_context` and `_device` so that child objects are released before the device. A test could create and dispose the renderer under the debug layer and check that no live objects are reported.